The level select screen still builds the old star-reward list panel (theStarNumRewardPanel) and its three reward rows. That list is never told a claim's answer, and the star count its top-right button showed is worked out but never used. The real star rewards are the three chests and their pop-up. The list should be left out of the screen, so the prefab matches what the game actually shows. The mailbox item's unread, read and attachment marks should each be one plainly named object showing its sprite, not a numbered row of one.

Right now `HidePanels` walks every public instance field of a screen component. It hides each one that looks like a panel: a name starting with "the" that passes `IsPanel`, or one ending in "PanelGO" or "PanelKai", as long as the field is a GameObject or a concrete MonoBehaviour. `LevelSelectPanel` is registered with `HidePanels` as is, so `theStarNumRewardPanel` gets built and hidden along with the rest. A separate registration for `LevelSelectPanelStarNumRewardPanel` fills it with three `LevelSelectPanelStarNumRewardProp` rows, numbered 1 to 3 through `rewardNo`. So the screen carries a whole panel that nothing drives. The star rewards players see are the three chests and their Kai pop-up, which is where the claim's answer shows its rewards. The list opened by `OnStarRewardBtnClicked` never hears about a claim.

I don't want to special-case the level select inside `HidePanels`, and I don't want to write a second copy of the panel filter. Instead I'll give `HidePanels` a `params string[]` of field names to skip. Every other caller passes nothing, gets an empty array, and `Array.IndexOf` returns -1, so they behave exactly as before. The level select registration becomes a lambda that passes "theStarNumRewardPanel". On its own, skipping the field in `HidePanels` isn't enough, because the engine would probably still fill the field some other way. So I'll also call `Engine.LeaveEmpty` for that field, which should leave it null. With the panel gone, the `LevelSelectPanelStarNumRewardPanel` part has no purpose, so I'll drop it. I'll also cut the "three star rewards of a big stage" wording from the comment above the difficulty-root registration, since it describes that same list.

A null field has consequences. Any code that touches `theStarNumRewardPanel`, starting with `OnStarRewardBtnClicked` and whatever computes the top-right star count, still needs a look to confirm it won't dereference null when the button is pressed. I'll record in a comment why the field is absent, so nobody puts it back. Alongside this, the network handler that refreshes the small level detail panel after a stage update now checks `UIMain.Instance.theSmallLevelDetailPanel` for null before calling `Refresh(false)`, as it already did for `theSmallLevelSelectPanel`. That fits a screen where not every panel is guaranteed to exist.

The mailbox marks are the second part. `MailBoxMailProp` builds `unreadMark`, `readMark` and `attachmentMark` through `Sprites` with a count of 1 and takes element 0. The comment on `Sprites` says its objects are named with their number from 1, so these children probably come out as "unreadMark1" and so on. Only the sprite name is kept plain, through a `count == 1` special case. I'll make each mark a single `Child` with its own `UISprite` set to "MailUnread", "MailRead" or "MailAttachment".

With the mail marks gone, nothing should still call `Sprites` with a count of 1. I'll check that before deleting the special case. Then `Sprites` can always append the number to the sprite name, matching how it names objects, and its comment can say both are numbered.

A test should check four things. First, a built `LevelSelectPanel` has a null `theStarNumRewardPanel`, while its other panel fields, including the chests' Kai pop-up, are still created and hidden. Second, a screen registered with plain `HidePanels` hides exactly what it hid before. Third, a `MailBoxMailProp` has children named "unreadMark", "readMark" and "attachmentMark" carrying the matching sprite names. Fourth, a `Sprites` row of three gets sprite names ending in 1, 2 and 3.